Several MG400 tests choose the first macro from the main form's function-menu Macro submenu by repeating the same two lines of reflection calls. We want one shared helper for this so the tests read more clearly and any change to how macros are picked is made in one place.

Right now each test that picks a macro fetches the ToolStripMenuItem "toolStripMenuItem1" via Get. It then invokes csIE_ItemClicked through Call, with the item's DropDown as sender and a ToolStripItemClickedEventArgs for DropDownItems[0]. Four call sites in three test files carry this copy, and the field name "toolStripMenuItem1" is unclear on its own. I'll add a static PickMacro(MainForm) next to the existing Click and context-menu helpers in the shared test helper class. The doc comment will say what that menu item is.

The helper keeps the exact same sender and clicked item, so the tests behave as before. It always picks index 0, which is all the callers need. A test fails the same way as now if the submenu is empty. I'll replace each inline pair with PickMacro(form) and leave the following btnOk_Click calls and assertions untouched. The existing tests cover this, for example ReadMacroType[0] and the btnMid text after a pick.